The AI's ball-chase lookahead in PlayerScript is tied to ACTION_SKILL_AI_TIME, a constant named for action-skill AI timing. The chase target is pulled toward the ball by that amount, so retuning skill timing would also change how far ahead players run to meet the ball. The same borrowing shows up in other places, such as stat tables and passive-skill timers. Each of these values should stand on its own, so tuning one does not quietly change unrelated behaviour.

In three ball-chase paths, the AI traces the ball's landing point into pBalNextPos. It then builds a unit vector from that point back toward the ball's current position and shifts the target along it by ACTION_SKILL_AI_TIME, so the player meets the ball a bit earlier on its path. That value is a distance in world units. The constant's name, though, says it is an AI timing for action skills. The code uses it here only because the number happens to fit. If anyone retunes skill timing, the lookahead moves with it, and nothing at this site warns them.

I'll write the value inline as 0.8f at each of the three sites and update the nearby comments to say 0.8 instead of naming the constant. I still need to confirm that ACTION_SKILL_AI_TIME is 0.8 today, so this is a pure decoupling with no change in behaviour. I could add a dedicated lookahead constant instead. But the related sites in other parts of PlayerScript are getting the same treatment: the aim offsets, the passive-skill timer, dogFightPowerUpRate, and the Param stat tables, which already hold mostly literal values. Inline literals, with comments that state the distance, keep this consistent with them.

The edge cases stay as they are. If the ball sits on the landing point, the normalized direction can come out as zero, and the later 0.7 arrival check still measures the distance before the move. A test should fix the target at exactly 0.8 units from the traced point toward the ball in all three paths. It should also check that changing ACTION_SKILL_AI_TIME no longer moves the chase target.